The test code reaches into the main window's top menu to find drop-down items in two places: the window test driver and a private helper in the other tests. Menu lookup should live in one place on the window driver, so tests can click or inspect any menu item the same way.

Right now WaitUntilIdle digs into the "mnsTopMenu" MenuStrip itself. It casts Items["tsmiGeneralMenu"] to ToolStripMenuItem and takes DropDownItems["tsmiOptions"]. Separately, the test class has a private static ClickMenu(MainWindow, menu, item) that does the same cast and lookup through its own Find wrapper, then calls PerformClick. If the menu strip's name or structure changes, both copies have to be changed, and ClickMenu can only click, not return the item for checks like Enabled.

I'll put a public MenuItem(menu, item) on the driver that returns the ToolStripItem. WaitUntilIdle will use it, and ClickMenu will be deleted, with callers writing window.MenuItem(...).PerformClick(). I'm returning the item instead of adding a Click method because WaitUntilIdle needs to poll Enabled. A lookup with a wrong name still fails as before: the cast throws or a null is dereferenced, so there's no new error handling. The existing options and about tests already cover the click path, and the idle wait covers the Enabled path.